The GeoPackage wrapper's raw-SQL method is called `ExecuteSqueal`, and its parameter is named `rawdogSQL`. These names read as a joke and are hard to find. Callers should be able to run SQL through a method called `ExecuteSQL`, which matches the underlying data source's naming. The method's behaviour must stay the same.

At present the wrapper has two overloads of `ExecuteSqueal`. The short one takes only the SQL string and passes default values for the spatial filter and dialect. The long one calls `dataSource.ExecuteSQL` inside a try block, returns true on success and returns the caught exception otherwise, so every failure comes back as a failed `Failable`. I am renaming both overloads to `ExecuteSQL` and the parameter to `sql`, and leaving the try/catch and the return values as they are. The wrapper name then matches the data source method it forwards to. I am not keeping the old name as an alias, because an alias would keep the joke name in use.

The rename breaks every call site. The example code's `sql_fail` call and both test calls need updating: the failing ALTER TABLE and the GPS INSERT. I should also search the rest of the project for `ExecuteSqueal`. The tests should still show that the ALTER TABLE call returns a `Failable` with `Success` false and a non-null `Exception`, and that the INSERT succeeds. That shows the exception-to-`Failable` behaviour survives the rename.